The comment on the PresetFiltersAndSqlPlaceholders test mentions only the {fu:customer} placeholder. It says nothing about {f:region}, which puts the plain filter text into the SQL. The comment should describe both placeholders so readers know what the test covers.

The test PresetFiltersAndSqlPlaceholders loads filters.aspx and expects ids 4 and 5 with the preset region=West. It then posts back with the first textbox set to "b" and the second empty, and expects ids 3 and 4. Its comment names only {fu:customer}, which puts upper-cased text into the SQL. The preset region is probably substituted into the query through {f:region} as plain text, so the comment leaves out half of what the test relies on. A reader could miss that the case-preserving form is covered as well.

This is a comment-only fix. The assertions, the postback fields and the expected ids stay exactly the same. I will extend the comment to name {f:region} next to {fu:customer} and say that one inserts upper-cased text and the other plain text. I should still check the page markup to confirm that {f:region} is really the placeholder it uses.